The upload routine stores the generated server-side name of the NSE file in a variable called `lcsourceserver`. That name suggests a source server, not a file name, so readers misread what is uploaded and what the procedure's "filename" parameter receives. The name should say plainly that it is the server file name. Behaviour must not change.

The method builds a random name from System.IO.Path.GetRandomFileName() plus ".NSE". It passes that name to WebRequestput.Serverfileupload as the target for the local file tcStkfilename. It passes the same value again as the "filename" OracleParameter (Char, 100), so the procedure reads exactly this upload. The variable is called lcsourceserver, which reads like a server address or a source location rather than a file name. That is confusing right next to tcStkfilename and the "serverdumpfilename" parameter. I'll rename it to lcServerfilename. This follows the lc prefix convention and matches the existing comment "NSE file name for the Server". The same tidy-up is happening in sibling files, where lcSql1, loDatatable1 and tloDatatable are being renamed.

This is a pure rename. Both uses have to change together, at the upload call and at loOraParafilename.Value, or the build breaks. The random name, the ".NSE" suffix, the gcErrormessage "OK" check and the parameter size all stay as they are. No new test logic is needed. An existing test, if any, should still confirm that the uploaded name and the "filename" parameter value are identical.